The Pinkerton logging code uses throwaway local names that say nothing about what they hold: "obj" for the logger's GameObject and "stuff" for the message save data in both the save and load paths. This makes the code harder to read and review. The same cleanup is happening across the project. Rename these locals to descriptive names, and leave behaviour exactly as it is.

Today GetPinkertonLogger lazily creates a GameObject named "PinkertonLogger", marks it DontDestroyOnLoad, and adds a PinkertonLogging component. The local holding that object is called "obj". In SaveQueue, a MessageSaveData instance named "stuff" gets its messages list copied from pinkertonMessageQueue and is serialized into a MemoryStream. The load path deserializes into another local named "stuff" and rebuilds the queue from its messages. The names hide intent. Someone reading the load path has to trace the "as MessageSaveData" cast to learn what "stuff" is. I'll use loggerObject and messageSaveData, which matches the descriptive naming applied elsewhere, such as labelObject, levelLabel and hits.

This is a pure rename of method-local variables. No field, type, serialized member or string changes. The GameObject name "PinkertonLogger" and the messages member of MessageSaveData stay the same, so already saved data still deserializes. The two "stuff" locals live in separate methods, so giving both the same new name causes no clash. I do need to check that the new names don't shadow a field on PinkertonLogging or PinkertonLoggerWrapper. There is no behaviour to test beyond what exists. A save-then-load round trip of the queue should still give the same messages, and repeated calls to GetPinkertonLogger should still return one instance.